Neither minigame's power-ups are checked by the tests. In archery, the power-up note on the canvas is set up but never animated. It should show the power-up's text, rise, and then hide itself again, and nothing confirms that it does. The monster arena should drop a power-up about every thirty seconds, and touching it should spend it and apply its effect: health, AP, unlimited AP, extra time or score. A regression in either would go unnoticed today. It would also help to be able to start a minigame straight from the host, as an NPC offers it.

The archery round test plays a full round and checks that the game ends, that gameTime is zero and that the scores arrive. It says nothing about the "PowerUp" label under the canvas. That label is created inactive with no animation on it. Once a power-up turns on the note, nothing raises it or turns it off. I'm giving the label an ArcheryTweenAnim, with its obj set to the label and IdNum set to 2, so the note rises and goes away. The test then reads the label at the end of the round. Its text should start with "Archery_", which shows a power-up did come during the round, and the label should be inactive again. Checking the final state is steadier than trying to catch the animation midway.

For the arena I'm writing a new test. I set Minigames.Arena.Force to 0 so only one slime comes at a time and the brawler survives long enough. At 29.5 seconds, PowerUpHierarchy must have no BEU_PowerUp. One second later it must have one. This pins the thirty-second spawn without depending on exact frame timing. To touch it, I send OnTriggerEnter with the brawler's collider rather than steering the brawler. Walking it there would make the test depend on movement and the random drop spot.

The power-up's type is probably random, so I assert per type. HP is capped at MonsterArena.PlayerHealth. AP is checked after zeroing the brawler's AP first. UAP should set InfAPTimer. Score compares the shown score plus PointsAddition, because the bonus may not be folded into the score yet. Timer is the awkward case: about thirty seconds of the 120-second clock have passed, so I allow a one-second window between 120 − 31 + Value and 120 − 30 + Value. In every case the power-up's object must be deactivated. Separately, a --minigame host option starts a new game and offers the named minigame once the leader is in control, and prints how it ends.